The hashCode and equals methods in this session-bound description class only hide the base versions instead of overriding them. Code that compares or hashes these objects through a base-typed reference skips the anchor-based logic, so equality and hashing in collections go wrong.

Today hashCode and equals are declared `public virtual`. The class probably derives from a type that already declares both methods as virtual, since the equals doc points at SessionBoundObject#equals. If so, these declarations start a new virtual slot instead of overriding, and the compiler warns about hiding. A call through the base type then runs the base implementation and ignores the session-anchor hash and the interface check. Marking both methods `override` routes every call to this logic. Adding `new` would only silence the warning and keep the wrong dispatch. The same hiding appears in many other classes, some with plain non-virtual methods, so I am fixing them all together.

For this to compile, the base type must declare matching virtual or abstract `int hashCode()` and `bool equals(object)` signatures. I still need to check that for each class. Any subclass that re-declares these methods with `virtual` or `new` needs a look too. A test should call equals and hashCode through a base-typed reference. Two instances on the same session anchor should compare equal and hash alike, whatever their names, and a non-matching object should compare unequal.